Parts of the game's audio manager are hard to read and maintain. Parameters carry meaningless names such as `_int`, `i`, `_d`, `_delay1` and `_delay2`. Private fields like `charRandA`, `radioChStr` and `maxRadioL` exist only to hold a value for the next line. One field is called `_charTest` although it holds the character that just moved. A region is labelled with an unclear word. I want these names and fields cleaned up so the code says what it means. Gameplay, audio timing and randomness must behave exactly as they do now.

The audio manager reacts to clock changes, scare jumps, character moves and radio events, and several of its entry points have names that hide their meaning. `ScaryEvents_On_ClockChange(int _int)` gets an hour and stores it in `curHour`. `ScaryEvents_On_Audio_ScJump(int _int)` and `playScareJumpAudio(int i)` take the number of a scare; the switch maps 1–3 to clips, and any other value simply leaves `ExtraChA` stopped. The delay arguments are named `_d`, `_delay1` and `_delay2` although they are the same value passed down a chain. I'll rename these to `hour`, `scareNum` and `_delay`, and update the comment in `playGenericSoundDelay` to match.

Three class fields are really locals. `charRandA` holds the random index into `_tempAudioList` for a single line. `radioChStr` holds the result of `chance_AudioRadio.TryYourChance()` for the `if` that follows. `maxRadioL` copies `CharB.clip.length` just to pass it to `Random.Range`. Each of these can be inlined. Before deleting them I still need to search the class for any other reads, but I expect to find none. `_charTest` is read only in the Char_AI branch's switch, so renaming it to `_movingChar` says what it holds. The region title "TWittweM" tells a reader nothing; "Volume and Phone" describes what sits under it.

I'm choosing to inline rather than turn the fields into named locals because each value is used exactly once, right next to where it is computed. The one spot where a name could still help is the radio clip length. There the nearby comment already explains the range: "at least 1.45 s and at most the full clip length". I'll leave `tempAudioChar` and `charChStr` as fields. They are read across more than one statement, and `tempAudioChar` is reset at the top of `playRandAudio_OnWait`, so changing them is more than a cleanup.

Behavior has to be identical, so the order and count of side effects matter. `TryYourChance()` must still be called exactly once per loop iteration in the radio-times loop. Moving it into the `if` condition keeps that, and the `_rand` declaration in between does nothing random. `Random.Range` for the audio index is still called once per pick, with the same bounds. `CharB.clip.length` is still read at the same point, after the clip has been assigned and the pitch set, so `curRadioL` sees the same clip.

C# parameter names matter only to callers that use named arguments. I should grep for any call passing `_int:`, `_d:` or `_delay1:`. The event handler method names themselves don't change, so subscriptions stay intact. `_charTest` is private and has no serialization attribute as far as I know, but I should confirm that before assuming no saved scene data refers to it. The same kind of tidy-up applies in the neighbouring saved-data, losing-events and black-screen classes: `_k`, `t` and `k` become names like `lostTimes` and `audioOn`, a throwaway `angInsd` local is inlined, and `curStringName` becomes `nightTitles`. These should go in together so the naming stays consistent.

A test should pin down that nothing observable moved. Scare jump values 1, 2 and 3 should pick their clips, and an out-of-range value should leave the source stopped. The Char_AI message should still parse the character name and roll chance once per move. With a fixed random seed, the generated `radioTimes` list and the chosen `curRadioL` should match what they are today. Because the project has to compile cleanly, it will also catch any missed reference to the deleted fields.